On machines whose language uses a comma as the decimal separator, such as German, the wave file does not load correctly. A delay like "0.5" either throws or is read as the wrong number, so waves break. The wave file should read the same on every machine, because its numbers are always written with a point.

WaveManager splits each wave of the wave file on '|' and each enemy entry on ','. It then passes the last piece (the wave delay) and the x and y coordinates to float.Parse without a culture argument. float.Parse uses the thread's current culture. Under de-DE a point is not the decimal separator, so "0.5" is misread or rejected. The data format is fixed, since the comma already separates fields, so the parse has to be culture-independent. Switching the process culture globally only masks the problem, and the harness has been doing exactly that. I'm dropping that global override, so the real code has to be correct by itself.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a System.Globalization import. Integers like "1" and negatives like "-3" parse the same either way. The bullet-sequence preloader has the same pattern and needs the same fix. The wave-file test should set CurrentCulture to de-DE and still get 0.5 and the expected positions.